Image effects currently run twice. The bloom, tonemapping and blur components sit on the effects manager's camera, so the engine runs them on that camera as well as the manager running them itself. The info viewer's sun glow is always on, even when no star is displayed. Each effect should run only when its owner intends it to run.

Right now the setup builds the CamerasEffectsManager object with a Camera plus BloomOptimized, Tonemapping and BlurOptimized, and leaves all three enabled. The manager drives those effects itself, so the engine also applying them on its camera is redundant and probably wrong. Likewise, the InfoCamera gets a SunSurfaceEffect added and left enabled. That means its OnRenderImage runs on every frame, even before any star model exists. Once the effect actually blits through a glow material that reads sunTransform, an always-on effect with nothing to centre on becomes a real problem, not just wasted work.

I'd rather disable these components at creation than not add them, because the manager still needs the instances to call, and the star models need a SunSurfaceEffect to switch on. So the three effect components are added and then turned off, and the SunSurfaceEffect starts disabled. The star info objects probably need a check that they enable the effect when shown and disable it when closed. Tests should pin down that the glow material receives the star's colour, tint, blur and shaft flags and viewport position while a star is open. They should also check that render counts reflect only the cameras the manager intends to draw.